The byte-array Encrypt and Decrypt overloads in AesEncryption do not agree with the string-based Encrypt/Decrypt. Their output differs, and their decryption can return a wrongly sized buffer. Callers working with raw bytes should get the same ciphertext and plaintext as the string path.

Today the byte overloads build their own AesCryptoServiceProvider in OFB mode and run CryptoStream over it. That is a separate cipher setup from the one the string Encrypt/Decrypt use, which probably go through BouncyCastle, since a wrong password there throws InvalidCipherTextException. So the same key and IV can give different bytes on the two paths. OFB support in that provider is also doubtful on current runtimes. Decrypt allocates a plaintext array as long as the ciphertext and ignores the byte count read, so any padding length leaks into the result as trailing zeros. I'll make both overloads delegate to the shared Aes.Encrypt and Aes.Decrypt helpers rather than patch the stream code, so there is a single implementation.

The test should show the paths agree. I'll derive the key with generateKey("pw", "s@1tValue", 128) and take a 16-byte ASCII IV, which I expect matches what the string path uses internally. The test then checks that ByteArrayToString of the byte ciphertext equals the string overload's hex, and that decrypting returns exactly the UTF-8 text with no trailing bytes.